The test driver can only report the update notes the launcher showed, so there is no way to check from a test that starting with "-ujapi minimised" opens the main window minimised. It should also report the window's state shortly after startup.

The Driver runs Program.Main in its own process as "Launcher.Tests.exe Yes" or "No". Once the application goes idle, it hooks the update question, answers it, and prints the shown notes to standard output. A new test wants to start the driver as "No -ujapi minimised" and read one line back. So the driver has to pass the launcher's options through and print the main window's state. The only state it writes today is the notes.

In the same idle handler where the dialog hook is set, I start a UI-thread Timer with a 2000 ms interval. On its first tick it stops itself, writes "State: " plus MainMenu.Instance.WindowState, and flushes, because stdout is redirected and the test reads it with ReadLine. A fixed delay is crude, but the process is killed after one read and there is no event that means "startup finished". Waiting two seconds lets any startup minimise take effect. The test should expect exactly "State: Minimized". The doc comment also needs updating to mention the options and the state line.